The scene setup builds the camera shaker (a "CameraShake" object carrying CameraShake_Controller and the CameraShake utility, tagged "CameraShake") by hand in several places: the hell scene, the boss arena and the raid map. Each copy has to get the components and the tag right, or the bosses cannot find it. Building it should live in one place so every scene gets an identical shaker.

Today the same two steps are repeated wherever a boss needs to shake the camera. One step creates an Obj named "CameraShake" with CameraShake_Controller and ThinksquirrelSoftware.Utilities.CameraShake. The other sets its tag to "CameraShake". The hell setup does this in one chained expression. Arena and the raid setup in the other partial SceneTable file instead put the object in a local `shake` and tag it on the next line. Nothing else uses `shake`. The tag matters because the bosses look the shaker up by it. A copy that drifts, say with a missing component or a different tag, would quietly stop the shake in that scene.

I'll add one small static helper on SceneTable that creates and tags the object, and call it from all three sites. Because SceneTable is partial, the raid file can call the helper without any extra wiring. I'll also shorten Arena's summary so that it no longer describes the shaker's tag itself. I'm not folding the shaker into Arena or Field: the hell and raid scenes need it without the arena's Load_Boss setup. A check should confirm that each scene still ends up with exactly one object named "CameraShake", that the object carries both components, and that its tag is "CameraShake".